In opcaoMontagemSqlEnum, the option AgrupadosSomente used by the GwVendas (019) code has its own value. Code that builds SQL checks for SOMENTE_AGRUPADOS_POR_VIRGULA, so passing AgrupadosSomente does not give grouped-only behaviour. AgrupadosSomente should mean exactly the same option as SOMENTE_AGRUPADOS_POR_VIRGULA.

At present AgrupadosSomente sits in the block of members appended at the end of opcaoMontagemSqlEnum for 019 (GwVendas). It picks up the next sequential value, so it differs from SOMENTE_AGRUPADOS_POR_VIRGULA. Any Select Case or If that tests for SOMENTE_AGRUPADOS_POR_VIRGULA probably treats AgrupadosSomente as an unknown option, and the grouped-only SQL is not built. I would rather make it an explicit alias, AgrupadosSomente = SOMENTE_AGRUPADOS_POR_VIRGULA, placed next to the original. That is better than adding a separate Case branch in every consumer, which would copy the logic and drift over time.

Moving it has a side effect. The members after it in the appended block (Marcar, MesaListarCartao, OMS_LISTAR_CARTOES_AGRUPADOS and the rest) each shift down by one. In VB, an explicit value also resets the counter for the members that follow. Because of that, CAIXA_DETALHA_BAIXA and everything after it in the main list stay as they are. I still need to check whether any appended value is stored or compared as a raw number. A test should assert that AgrupadosSomente equals SOMENTE_AGRUPADOS_POR_VIRGULA, and that CAIXA_DETALHA_BAIXA keeps its old value.